Recording a payment against an income bill has no test coverage. This covers cash receipts, overpayment credits, cashier-centre receipts, cheques and convenience-store collections. These paths assign receipt numbers, post asset flows and create follow-on liabilities, and a regression in any of them would corrupt the books without anyone noticing. Failure paths are also a problem: a rejected receipt, or an insert that throws, can leave the database session inside an open transaction. Later work on the same session then misbehaves. I want each payment route pinned down by a test, and I want failures to leave the session clean.

Today `AddToDB` calls `TransactionBegin`, runs a count query against `Liability.TABLE_NAME`, does its work and calls `TransactionCommit`. Nothing guards the middle. If anything in between throws, the transaction stays open on the `DbSession`. The receipting routine that walks `receipt.BillGuid` values has a similar gap. It returns null early with a message such as "無效的帳單代碼", "無法對已銷帳的帳單進行銷帳", "金額不足", or the carry-into-next-period mismatch. None of those exits roll anything back. Since it is probably already inside a transaction by then, a caller that keeps using the session inherits half-done work. I plan to wrap `AddToDB` in a try/catch that rolls back and rethrows. I will also add a `TransactionRollback` before each of those early returns. Restructuring the routine around a single exit would be a bigger edit for the same effect.

The larger need is a test of the happy paths, run against a real community session the way the existing tests in this class do. I will run one `RecordAPayment` scenario on one apartment rather than several independent tests. Receipt numbers are sequential, and one thing worth pinning is that a second cash receipt gets the previous five-digit suffix plus one. That only holds if both receipts come from the same sequence in order. A small `Bill` helper will build this month's regular bill over fresh receivables with a chosen write-off prefix. A `Flows` helper will fetch the liability asset flows and render them as sorted "from>to:amount:receipt" strings, so the assertions do not depend on row order.

For the cash receipt of 1800 against charges of 1500 and 300, the test should check these things. The number starts with "收A" followed by today's yyyyMMdd and a dash. Querying by that number returns the same bill, with amount 1800, the receipter, and `IsReceipt` set. Every liability carries the bill as its `ReceiptGUID`. There is one flow per charge from LIABSUB-000 to COMMSUB-001, stamped with the number. Receipting the same bill a second time must throw `Exception`. That is the case where a leaked transaction would bite later steps in the same session, probably through the rollback paths above.

Overpayment needs its own checks. Paying 1200 on a 1000 bill should leave an `INCOME_OVERCHARGE` liability on the apartment with a charge of -200 that is not yet receipted. A following 1000 bill that includes that credit should total 800. This confirms the credit is really consumed by the next bill and is not just recorded.

The other channels each get a minimal check. For the cashier centre, I will insert an `AssetCenter` subject with account "M" and GUID "CNT-" plus a serial. `ReceiptBillByCenter` should then give a "收M" number and a single flow into that subject. `ReceiptBillByCheck` should give "收B", and `CheckLiability.QueryCheckByIncomeBill` should return a 900 check numbered AB0001. For `ReceiptBillsByDepositInTransit`, I need a collection entry keyed by bill GUID. The returned transit liability should be non-null, with charge 400 and `OwnerGUIDs` equal to the reloaded bill's receipt number, and that number should start with "收DT".

Edge cases to keep in mind: receipt numbers use today's date, so the test captures `DateTime.Now` once and reuses it. The centre subject gets a fresh serial so it never collides with existing data. Each scenario builds new receivables, so earlier scenarios do not leak into totals except where the test means them to, as with the overcharge credit.